The CSV export method in LocalStore names its StreamWriter `stream`, which is misleading because the object is a text writer and not a raw stream. Anyone reading or editing the export has to look twice to know what they are calling. I'd like the variable renamed so the code reads accurately, with the exported file's content and encoding left exactly as it is now.

The export opens a StreamWriter on path with overwrite and a UTF-8 encoding that emits a byte-order mark. It writes the Chinese header row, then one joined line per item from All(). The local is called `stream`, but it is a TextWriter subclass. The name suggests byte-level Stream operations that do not apply here, and it makes the WriteLine calls read oddly. This is purely a naming fix.

I'll rename it to `writer`, which matches the type and the way it is used. The name `stream` appears in the using declaration, the header WriteLine and the per-item WriteLine. Any further use later in the loop body or method still needs a check, because a missed reference would not compile. I'm not touching the column order, the invariant-culture formatting, the BOM or the overwrite flag. An existing export test, if there is one, should still pass unchanged: same header text, same rows, and the file still starts with the BOM.